In the download scene, the large tips carousel shows a page label such as "1/2", but a user cannot swipe to the next image. A leftward flick on the carousel should advance it, so the label reads "2/2" after one flick. Players can then browse the tips while content downloads.

The download scene builder gives the DownloadUnit its bar, the small tips button with a ButtonActionManager for the tap sound, and the carousel. The carousel's pageLabel already reports the page from the image_path list in download_display_info. Nothing on carouselController reacts to a flick, so the host's "flick" command has no effect there. I'll attach a Download.FlickController to unit.carouselController's GameObject in BuildDownload and mention the flick in the summary comment. That matches how the tips button gets its behaviour, and it keeps the carousel logic untouched instead of wiring gestures into the unit itself. I still need to check how FlickController works out direction and paging.

The test serves one DLC file and replies to dlc_list_api with two tip image paths. It loads the scene and asserts "1/2". Then it sends a left flick on carouselController through Host.Program.Command and asserts "2/2". That pins down both the starting page and that a left flick moves forward from the first page to the second.